The stage clear screen misbehaves. The score label first reads "discs: 0" and then switches to "Score: …" once the animation starts, so the wording is inconsistent. The time bonus does not count up smoothly: it creeps up a little each time the animation is restarted rather than rising steadily. The whole sequence also seems to be launched more than once, so it leans on guard flags to avoid repeated sounds, coins and fireworks. The animation should run once when the screen opens, the label should always say "Score", and the time bonus should count up to the final total in about three seconds.

Right now `AnimatingStageClear(timeScore)` is started at the end of `Wait()`, after the rewarded-ad button checks. The comments on the `partDisc` flags and `fireworksActivated` say the routine can run more than once, and the time-score step depends on that. It is a plain `if (timer <= 3)` that adds `Time.deltaTime / 3` to the shared `timer` field and updates the label a single time per run. So the count-up only moves when another copy of the coroutine reaches that point, and each step is tiny. Lerp clamps at 1, so any run with `timer` above 1 just shows `totalScore`. The initial text set in setup also says "discs: " while every later update writes "Score: ".

The root cause is that the count-up is not a loop. It borrows repetition from repeated coroutine starts. I'll make it a `while (timer <= 1)` loop that yields `null` each frame. With `deltaTime / 3` per frame, the score then goes from `start` to `totalScore` in roughly three seconds, and the existing `startScore = (int)totalScore` after the following one-second wait still fixes the final value exactly. The bound must be 1, not 3. With 3, the label would sit on `totalScore` for about six more seconds before the loop ended. I could keep the start inside `Wait()` and just guard it, but `Wait()` is about the ad button's reachability state and may well run more often than once. So I'll start the coroutine once, at the end of the setup method after the ad button is configured, and take it out of `Wait()`.

The `partDisc` flags and `fireworksActivated` can stay. With one run they are redundant but harmless, and I'll reword their comments so they no longer promise protection against re-runs. `Wait()` keeps its ad-button logic unchanged. I also need to check that `timer` starts at 0 and nothing else resets it, because the loop's length depends on that. If `adReward` is deactivated, that is a different object, so the coroutine still runs on this component.

A test should check four things. The label reads "Score: 0" on open. Each disc's sound, particles and coin gain happen once. The score rises steadily to `totalScore` over about three seconds. The fireworks fire once.